The power-up stock caps are declared as fields, but the setters clamp smoke, oil, missile and caltrop counts to separately hard-coded numbers. Changing a cap means editing two places, and missing one lets the limits silently drift apart. The caps should be defined once.

Right now each count setter, in its else branch, writes a literal: smokeCount becomes 15, oilCount 20, missileCount 10 and caltropCount 20, and the matching text label is refreshed. The class already holds maxShield = 15 and maxOil = 20, and the doc comment warns that the literals must be kept in step by hand. That comment describes a trap rather than fixing it. I'll make each else branch assign from the field instead: maxShield for smoke, maxOil for oil, maxEMP for missiles and maxCaltrop for caltrops. maxEMP and maxCaltrop are probably already declared alongside the others, but I still need to confirm they exist and hold 10 and 20, so behaviour stays the same today.

The comment then only needs to say that the setters clamp to these caps. The pairing of smoke with maxShield and missiles with maxEMP is unclear from the names, so I'll check it against how the buttons are used. A test should push each count past its cap and expect the field value in both the count and its text, then change a cap and confirm the clamp follows it.